The task-counting code in TaskService fills the counts array using bare numeric indices like 32, 42 and 20. Nothing ties those numbers to the task they mean, so the method is hard to read and silently breaks if the task list is reordered or extended. The counting should refer to tasks by their names, with behaviour left exactly as it is today.

The method clears two blocks of four counters, starting at 32 and at 42. It then sums four per-type counters from 20, 24 and 28 into indices 42, 43 and 44. For each place whose house is unbroken, upgraded and defended, it increments 45 and the slot at 32 plus the build type minus one. Finally it sets 41 to one only if all four entries from 32 are non-zero. The Task enum probably already has matching members: house1 through anyHouseUpDef and allHouseTypeUpDef. So I can cast those members to int instead of inventing new constants that could drift from the enum. I still need to confirm that each member's value equals the number it replaces, for example house1UpDef as 32, anyHouse as 42, house1Up as 24 and house1Def as 28. If any differ, behaviour changes quietly.

The offset arithmetic stays as it is, which relies on the four house types being contiguous in the enum and on currentBuild running from 1 to 4. No other files need changes. A test should check that, for a given set of places and starting counts, the array matches what the old indices produced, including the all-types flag.